The display forms set LabelType on their SDK labels using a variety of member names of LanmeVik.GenericControl.EnumBaseLabelType: BaseLabel, sltStandard, STD, Default, VariableNameText, sltValue and Combined. These names do not line up with the enum's current members, which probably keeps the display project from compiling. The goal is for every form to build again and for each label to keep its present role. Static caption and text labels should be plain labels. Labels that show a variable's value should be value labels. Designer files need to stay loadable and readable.

In this form, lblHeadline, lblLocalControlsMode and lblLocalControls all set LabelType to EnumBaseLabelType.BaseLabel. Each one also has a read AccessType and LabelUsage set to Text, and none of them sets a VariableName. That makes them static captions. The other display forms show the same role under other names: sltStandard, STD, Default and VariableNameText. The most likely cause is that the enum in LanmeVik.GenericControl was reduced to a small set of members, probably Label and Value, and the older names no longer resolve. I still need to check the enum definition to confirm this.

The fix is to map every static-text label to EnumBaseLabelType.Label. In this file that means the three BaseLabel assignments become Label, and nothing else on those controls changes: Font, Location, Name, AccessType and LabelUsage all stay as they are. I am not adding a compatibility alias to the enum, because the sibling forms are moving to the new names anyway and an alias would leave two names for one meaning. The one case that needs care is a label that really displays a value. For example, lblAnalogValue is set in code to Combined, and it has to become Value rather than Label. The same applies to the designer entry sltValue for txtButton2State. Only those value-bound labels should be mapped to Value.

Beyond these forms, I need to search the whole solution for every remaining reference to the old member names, including code-behind assignments as well as InitializeComponent. I also need to check the resx files in case any of them serialize LabelType. The first test is that the solution builds. After that, each form should open in the designer, and a render check should confirm that headline and caption labels show fixed text while value labels still show live variable data.